When a wallet page in the wallet setup is renamed and saved, the formats that were stored for it under its old name get lost, because those formats are kept under the page name (the minilab's channels). After a rename, the page's formats should stay attached to the page under its new name.

Today the page save checks that the name is non-empty and not taken by another page. It then calls SetWalletPageAsync and discards the second value of the returned tuple. The minilab's channel rows, which hold the formats keyed by page name, still carry the old name. So a renamed page looks like it has no formats, and the old rows are left orphaned. I want to read the page's current name with GetWalletPageAsync before saving. I then keep the isNameChanged flag from SetWalletPageAsync. When it is true, I call UpdateRowSourceMinilabChannel on MinilabChannelData with the old and new names.

I rely on the flag rather than comparing names myself, so the data layer stays the judge of what changed. A brand-new page probably yields a null old name, and I expect isNameChanged to be false there, but that still needs a look. I also need to confirm that UpdateRowSourceMinilabChannel copes with a null old name. A test should save a page, attach a format under its name, rename it, save again, and then assert the channel row carries the new name.